The Solarize filter gives wrong colours. It treats red, green and blue as one packed number, so the level is taken off the blue byte and can borrow into green and red. Whether a colour is inverted also depends on the whole packed value, so mostly on red. A pixel with dark blue but bright red keeps its dark blue untouched. Solarize should judge and invert each channel on its own and keep alpha. The filter tests should also pin down a few default behaviours that nothing checks yet, so a regression in any of them fails a test.

Right now SolarizeFilter sets MAX_Z to the packed value of white with zero alpha. transformColor masks the ARGB int with that value, subtracts level, and mirrors the result around MAX_Z when it falls below MAX_Z / 2.0. That threshold sits near a red byte of 128, so red alone decides whether the whole colour is mirrored. The subtraction also borrows across bytes. The existing test enshrines this: it expects solarized[100, 5] to keep a blue of 35 and expects [5, 5] to come back unchanged.

I'll make MAX_Z the channel maximum, 255, and run the same subtract-and-reflect on R, G and B separately. Each result goes through Helper.IntToByte so it stays within a byte, and oldColor.A is carried over unchanged. I'm keeping the shape of the existing reflection, with its strict less-than against MAX_Z / 2.0, so only the unit it works on changes. The test comment changes to "each channel under 128 on its own". The expectations become 225, 165, 220 at [100, 5] and 200, 215, 215 at [5, 5]: the blue that was left alone at [100, 5] is now inverted, and [5, 5] changes too.

While I'm in these tests, I'll pin down behaviours that are currently only implied. First, GammaAdjust with its own default is a gamma of 1: after Reset, filtering should leave the pixels the same as the loaded image, checked with Pictures.Same. Second, before its Clamp pass, the shear test only checks that the far corner becomes transparent. I'll also check a real sample. At 30 degrees the shear factor is sin 30° = 0.5, so on row 20 the sheared pixel at column 45 should equal the original at column 55. That catches a wrong sign or wrong factor, which a transparency check would miss.

Third, a new test checks that Sphere and Shake at their defaults sample inside the picture. Every Sphere pixel on the quadrants picture should have alpha 255. For Shake at level 5, the pixel at [59, 30] should stay opaque; that is near the red/blue edge, where the grey gradient moves it about one pixel. If either assertion fails, I probably need to look at how those filters compute their default offsets rather than loosen the test.